Production list rows keep their per-second countdown subscription after the list view destroys them. The stale handlers keep running and write to dead UI. Destroyed rows should stop reacting to the once-per-second tick, so no work is wasted and no errors come from torn-down rows.

Right now the row subscribes to TimeManager.Instance.TimePassSecond with an anonymous lambda. That lambda decrements _preLeftTime and writes _leftTime.text. This lambda can never be unsubscribed, since no reference to it is kept. The ListView destroys rows without notifying them, so an OnDestroy-style cleanup probably can't be relied on. Every destroyed row keeps ticking while it still has time left, touching a dead Text. Over many list refreshes the handlers also pile up.

I'll turn the lambda into a named method, OnTimePassSecond. Its first step checks gameObject == null, which is Unity's overloaded check for a destroyed object. If that is true it unsubscribes itself and returns. The soldier row's RefreshEnergy gets the same guard for EventCenter.Instance.UpdateResInfo. A destroyed row then drops its listener the first time the event fires after destruction. A test should destroy a row, fire one tick, and assert the handler has been removed. It should also check that the label is never touched again.